When a stored catch row carries a category name this build does not recognise, the loader files it as an operations error. That misreports the data and inflates ops-error counts. Unrecognised categories should land in a neutral catch-all bucket instead, and such rows should still load.

Today MapCatch in SqliteLoftMetricsStore calls Enum.TryParse on the category text in column 2. On failure it falls back to CatchCategory.OpsError. That keeps newer rows loadable, but it also asserts something false about them: any row written with a category name this build does not know gets counted as an ops error. Cost basis already takes a neutral path, since CostBasis now has an Unknown member for unrecorded or unknown values. I want category to work the same way, so I am switching the fallback to CatchCategory.Other and updating the doc comment to match.

I am keeping the TryParse and fallback approach rather than throwing, because rows with newer enum names must still load. I still need to confirm that CatchCategory really has an Other member. If Other is meant for genuine catches, it may be worth checking whether a separate unknown value would be better. I also need to look for any reporting code that relied on unknowns being counted as OpsError. A test should insert a row with an unrecognised category string and assert that it maps to Other without throwing. It should also check that a known name like OpsError still round-trips.